Several Doctor controller actions use local variable names that hide what the values mean. The result of HasUnfinishedQuestionnaire for the medical questionnaire is a boolean, but it is called `questionnaires`, as if it were a list. The online nutritionist looked up for the current customer is just called `current`. Sibling controllers have similar leftovers, such as `participan`, `customer2` and `Hedaer`. Readers have to trace each value back to understand the access checks. I want these locals to say what they hold, with no change to any behaviour or JSON response.

In this controller, three actions each call `_questionnaireService.HasUnfinishedQuestionnaire` with a single-element list holding `consultationId` and `QuestionnaireTypes.MedicalQuestionnaire`. They store the boolean in `questionnaires` and then set `consultationAccessRestricted = !questionnaires`. The plural name suggests a collection. That makes the negation hard to read: at a glance it is not obvious that access is restricted exactly when no unfinished medical questionnaire exists for the consultation. Another action loads the consultation and resolves the online nutritionist with `GetOnlineNutritionistByCustomerId` for the current customer into `current`. It then passes `current.Id` to `DoctorIsPartOfTheConsultation` and `GetOtherSpecialistsNotes`. The name does not say that this is the doctor.

I rename the boolean to `medicalQuestionnaireOpen` in all three actions. Then `consultationAccessRestricted = !medicalQuestionnaireOpen` states its own condition. I rename `current` to `currentDoctor`. I am not extracting the repeated questionnaire check into a helper, and I am not inlining the boolean. Either would change the structure of three actions in a pure naming pass and make review harder. The renames are local, so nothing outside each method can depend on them.

The same clean-up applies to sibling controllers in the namespace. `coanswersMedicalDocument` becomes `confirmationResponseHeaders`. The misspelled `questionnaireResponseHedaerConfirm` is fixed. In the chat lookup, `onlineNutritionistCustomerId` and `customerId` become `...ChatUserId`, because they hold chat user ids and not customer ids. `participan` becomes `participantId`. `customVitalParametersForOnlineNutritionist` becomes `customParametersForCustomer`, because it is fetched by `customerId`. `customer2` becomes `patient`, and `currentConnectionGuid2` becomes `currentChatConnectionGuid`. In each file I need to catch every use of the old name, or the build breaks. The compiler will flag any I miss.

There is no new behaviour to test. The check that matters is that the access-restriction branch, the `error` flags and the rendered `_OtherDoctorNotes` partial all come out exactly as before. Any existing tests around these actions should pass unchanged. A quick read of each method confirms that the negation and the ids passed along are the same expressions under new names.